Calls into native methods through `il2cpp_runtime_invoke` pass the exception slot by `ref`. That no longer matches how the exception result is meant to be received, where the callee always writes it. Every call site should receive it as a pure output, so the wrappers compile and read correctly against that contract.

Here `EndAuthPinRequest` invokes the static native method with a zero target and the builder as its only argument. It passes `ptr` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before wrapping the returned value in an `Offset<AuthPinRequest>`. The exception pointer is purely an output of the native call. Passing it by `ref` implies the callee reads it. It also fails to compile once `il2cpp_runtime_invoke` declares that parameter as `out`, which the same switch across many other wrappers suggests is the intended signature, though I still need to check its declaration.

So I switch the argument to `out ptr` here and at every other call site. These include constructors with null argument arrays, struct getters that pass the unboxed address, and a shared `Invoke` helper. Some locals keep a now-redundant `= default` initializer. That is harmless, and I leave it rather than touch more lines. No behaviour should change. A build of all wrappers pins it down, along with a call that raises a native exception and still surfaces as a managed `Il2CppException`.